When the player clicks a tree, rock or other object and no nearby walkable NavMesh edge can be found, the player still walks off toward a meaningless default position and keeps that object as its target. Instead, a click like this should do nothing. This avoids odd movement and stale target state.

Right now the click handler in Player assigns targetObject as soon as the raycast hit has a BaseObject. It then zeroes Y and calls NavMesh.FindClosestEdge. If that call fails, the handler only logs "no closest point found" and carries on. As the existing comment admits, nav stays at its default, so target, navAgent.destination and action = MovingToTarget all get set from a default NavMeshHit position. The agent heads somewhere unrelated to the clicked object, and targetObject points at something the player can never reach.

The fix is to return right after the log when no edge is found, and to move the targetObject assignment below that check. That way a failed query leaves the earlier state alone: the previous target, action and destination all stay as they were. I prefer this to working out some fallback position, because no valid point exists and guessing one would repeat the same bug. A test should click an object whose edge query fails and check that targetObject, action and navAgent.destination stay the same. A click with a successful query should behave exactly as it does now.